Each test class in the Android host tests carries its own copy of the same setup. Each one builds a host in a fresh temp folder, starts the home page, answers the start-up prompts No, backs out at the end, and locates data files next to the source. The copies have drifted: some answer one prompt and some answer several. This setup should live in one place so every test starts and ends the app the same way.

CheckerTests has its own StartHome. It sets ELM327_TABLE from a path built with CallerFilePath, creates an AndroidHost in a random temp folder, initialises JALVETRAFactory with the port, starts HomeActivity, and loops "dialog No" while "[Yes] [No]" is on screen. It also has its own End, which backs out until Top is null. FormsTests, ReportTests and TpmsTests each repeat variants of this. Theirs use a single `if` for the prompt where CheckerTests uses a loop, and ReportTests and TpmsTests each have their own CallerFilePath helper for their data file. I'll move all of it into one static Shared class that the tests import with `using static`: NewHost, StartHome with an optional host argument, Commands, End, and Data(name). The prompt handling keeps the loop, since more than one prompt can appear.

CheckerTests still has to configure the port between creating the host and starting it. So its StartHome becomes a thin wrapper: NewHost, set the config, then Shared.StartHome(host). Data relies on CallerFilePath resolving to the calling file's location, so the paths must be relative to tests/data, for example "checker/adapter.table". The assembly-level DisableTestParallelization attribute moves out of FormsTests and into the shared file. The existing tests should keep passing unchanged.